When a JalmeBex tag's QR code is scanned to start a new assignment, the tag never gets its product kind. The kind code should be the first six characters of the scanned code, with the remaining fourteen being the serial. Today the code comes out empty, so the kind lookup fails. The new tag ends up with no kind id, no kind name and no default parts, and choosing a product does nothing. Scanned tags need to pick up their kind correctly.

Right now, when a scanned code is not a known tag, the new JalmeBex_T_Tag gets ProductKindCode from UString.Left(sQR, 0), which returns an empty string. In the scan path, JalmeBexAppUserInfo.ProductKind.ContainsKey then misses, so IdProductKind is Guid.Empty and ProductKindName is empty, and ChooseProductCommand does nothing. In the second path, around the later hunk, the kind is indexed directly. That throws, and the catch leaves SelectedItem half filled. The codes look like "MAYLOCXXXXXXXX000123": six characters of kind code and fourteen of serial. So the fix is to take six characters, and the comment describing the lookup should say so. I could guard the direct index with ContainsKey, but that only hides the symptom. The real fault is the length.

The same wrong length appears in other view models: the scan and search paths that set SelectedItem.ProductKindCode. It also sits in the install check that rejects a tag of length at least 20 whose left part differs from ProductKindCode. With length 0 that check would reject every tag of length at least 20 that has a real kind code. All of them have to become 6 together, or scanning and installing will disagree. A test should scan a code such as "MAYLOCXXXXXXXX000456" on the setup, assign and stock screens. It should check that the kind code, id, name and default part count come from the registered kind. It should also check that installing a stored tag whose code starts with its kind code is saved and replaces only that tag's part and material rows.